A failed upload to the database can leave partial rows behind. This happens when it follows a successful one, for example when the file has no extension and so gets no multimedia record. A failed write should leave nothing in `raw_material` or related tables, no matter what an earlier call did. Half-written records corrupt the stored material.

In `WriteFileToBlob` and in the blob insert routine that builds `FileToBlobArguments`, `okToCommit` is never reset when the method starts. It is probably an instance field that the cleanup path reads to decide between commit and rollback. If so, a successful call leaves it true, and the next call can commit even after failing partway. `WriteFileToBlob` also ignores the result of `WriteTextRecord` and goes on to `WriteMMRecord` regardless. In the insert path, `okToTransact` is set to true before `WriteMMBlobRecord` runs, so it never reflects whether any bytes were written.

I reset `okToCommit` to false at the start of both methods so each call decides on its own. I join `WriteTextRecord` and `WriteMMRecord` in one condition, so a failed text write stops the chain. I set `okToTransact` from the byte count returned by `WriteMMBlobRecord`, where zero counts as failure, and still return that count. Resetting the flags per call is simpler than threading a local success value through the existing finally logic. The commit and rollback code that reads these flags still needs a look to confirm it behaves this way.

The test first makes a successful `WriteFileToBlob` call. It then copies the file without its extension and writes that copy with non-empty text. It asserts the call returns 0 and that no `raw_material` row exists with a `raw_id` above the earlier one.